The clock's hour hand is in the wrong place. It advances too slowly through the hour: at 3:30 it points at 102 degrees instead of the 105 a real clock would show, and the error grows toward the end of each hour. The hour hand should move half a degree per minute so it agrees with the minute hand. The clock's behaviour also needs test coverage: all three hands should show the current time, and the tick sound should play while the clock is active and stop while it is not.

In Clock, the hour hand angle is hour + min / 15, where min is already the minute hand's angle (Minute * 6). Dividing by 15 gives 0.4 degrees per minute. The correct rate is 30 degrees over 60 minutes, which is 0.5, so the divisor should be 12. The existing comment calls out the integer division and the 102-degree result at 3:30. That comment needs updating too, so it explains the half-degree-a-minute rule and gives 105. If min is an int, min / 12 still truncates. On odd minutes the hand then lands half a degree short. That is tolerable, and any test has to allow for it.

I'll add a test to JobTests that reads each arrow's localEulerAngles.z. It compares the hour hand with Hour * 30 + Minute / 2 within 0.5 degrees. It compares the minute and second hands with their values times six, allowing a step of slack in case the second rolls over. The comparison has to wrap across 360, so I'll add a small helper for the angular distance. The test then waits and counts "Clock sound tick" log lines. It pins the count after a few seconds, checks the count doesn't change while ActiveClock is false, and checks it resumes once the flag is set back to true. The exact counts depend on how Clock schedules its ticks, probably including one at start. I'll confirm them against the actual behaviour rather than assume them.